The guild auction bid request still names its protocol message IDs in the older `Zone_MsgID_..._REQUEST/ANSWER` style. The protocol IDs now use a different naming scheme. The bid sender needs to use the current request and response IDs so that it builds and the server's reply is paired correctly.

`GuildAuctionRequest.Send` calls `SendRequest` with `Zone_MsgID_GuildAuction_REQUEST` and `Zone_MsgID_GuildAuction_ANSWER`. It then builds a `Zone_GuildAuction_Request` carrying `iBootyId` and, per the comment, both the increment and the resulting price. The `ProtocolMsgID` entries have moved to `MSGID_ZONE_*` names with a `_RESPONSE` suffix, and the other senders are being moved over at the same time. This sender has to follow.

The fix is only to swap the two IDs to `MSGID_ZONE_GUILDAUCTION_REUQEST` and `MSGID_ZONE_GUILDAUCTION_RESPONSE`. The body construction and priority handling stay as they are. The request constant really is spelled `REUQEST` in the enum, so I have to match that spelling exactly. Correcting it would mean renaming the enum entry and every caller, which is a separate change. A test should pin that a guild auction bid goes out under the auction request ID and that its reply is matched by the auction response ID. It should also check that `iBootyId` and both price fields still reach the message body unchanged.